In both system element walkers, clearing a grid cell to an empty value makes the edit handler try to write that empty value to the Revit parameter, which probably fails. Also, the missing design point parameter warning should appear once per run, not again for every subtree.

In the cell edit handler, I look up the parameter by column name, and when it is not null I switch on its StorageType and write the cell value. When the user empties a cell, the value is DBNull, and the conversion for the parameter type probably throws or writes nonsense. The simplest guard is to skip the write when the cell holds DBNull, alongside the null parameter check. The same handler in the other walker needs the identical guard. A test should clear a cell and check that the parameter stays untouched and nothing throws.

SetDesignPoints sets showDesignPointParameterMissing to true and then calls itself for each child, so every nested call sets the flag back to true. Probably something clears it after the first warning, and the reset brings the warning back. I keep the public entry point for setting the flag and move the recursion into a private SetDesignPointsInTree, keeping the ref list and CheckLeaves calls as they are. A test on a deep tree with the parameter missing should pin down a single warning.